When a set of arrays is joined with the length-information flag off, the output should be just the arrays' bytes back to back. Today a two-byte count is written anyway into a buffer sized without room for it. That corrupts the result or overruns the buffer. Plain joins should come out clean.

Right now the joining routine calls ArrConverter.IntTo2ByteArray for arrayList.Length unconditionally. Only the per-array three-byte lengths sit behind includeLengthInfo. The buffer size, though, reserves header space only when includeLengthInfo is true, and the existing comment says as much. So with the flag false, the count goes into the first two bytes. positionIndex then starts at 2, and the payload copy runs two bytes past where the buffer expects it. The likely results are an index-out-of-range or a truncated tail.

I could instead always reserve the two bytes. But then a "plain" join would still carry a header, and the split side probably only expects one when lengths are included. The consistent fix is to move the count write inside the includeLengthInfo block, next to the per-array lengths, so the header and its reserved size always agree. A test should join {1,2} and {3} both ways: with the flag false, the output must be exactly {1,2,3}; with the flag true, SplitArrays must return the original arrays.